In the prefab-loading code, the instantiated object is held in a variable called obj2, a meaningless name that makes the method harder to read and maintain. Rename it to say what it holds, and leave runtime behaviour exactly as it is.

When the prefab go is not null, the method instantiates it and parents the result under m_transform with Helper.AddChild. It then resets localPosition to zero, localScale to one and localRotation to identity, and calls LoadOver. A null prefab skips all of this, so LoadOver is never called. The local variable obj2 is only a placeholder name. I want to rename it to clone, because that says exactly what it is: a fresh instance of go. I considered something longer like instance or spawnedObject, but clone matches Instantiate's copy semantics and keeps the lines short.

This is a rename inside one method, so nothing outside it needs to change. The order of parenting before the transform reset stays the same, as does the null check. No test should change. Any existing check that the child ends up at the parent's origin, with unit scale and identity rotation, should still pass unchanged.